The rule that maps an item ID to its itemData row is copied across many scripts: the equipment panel, quick slot, stand info, talk rewards, camp compare, tool and scroll use, and model setup. Each copy is a hand-written "above 9999999, take the first three digits" check. Any change to the ID format means hunting down every copy, and a missed one shows the wrong icon or name. There should be one shared mapping that every screen uses.

In UI_PCState the equipment icon refresh and the tooltip each convert a graded ID themselves. If equipItemID is above 9999999, they stringify it and parse the first three characters. Otherwise the raw ID is the itemData row. The same rule also appears as a private helper in UI_QuickSlot, another in PCCampManager, and inline in GameManager, PCAction, StandInfo and UI_Talk. The copies agree today, but nothing keeps them in sync. I want a single GetItemDataRow on gameData and every caller routed through it. It belongs there because gameData already owns itemData and GetMItemGrade. Keeping the file-local helpers would just preserve more copies. The new method must reproduce the current rule exactly: IDs of 9999999 or less pass through unchanged, including 0 and negatives. GameManager's ItemModelPut still does its own bounds check on the result. In the tooltip, GetMItemGrade still receives the full equipItemID, not the row, and that must stay so the grade colour is correct.

Other callers in files not yet touched probably carry the same inline check, and I should search for "9999999" to catch them. A test should pin GetItemDataRow at the boundary: 9999999 returns itself, 10000000 returns 100, and a typical graded ID returns its first three digits. It should also check that a non-graded ID returns unchanged.